DataSource's entry fields have meaningless names (bkg, bkh, bkj, …). This makes the entry editor, the alerts panel and the tests hard to read and easy to get wrong. The properties should carry names that say what each field holds.

Today DataSource has a readable Symbol, but the other ten properties are named bkg through bkq. EntryEditorForm maps its controls onto them one by one. CategoryCombo goes to bkg, NameBox to bkh, ProfitLossUpDown to the double bkj, and so on through CommentBox to bkp and VisibleCheckBox to the bool bkq. So the only way to learn what a field means is to trace it back to its control. I'll name each property after the control it feeds: Category, Name, ProfitLoss, Source, Parameter, Product, Sms, TradeBlock, Comment, Visible. The types stay the same. While I'm here, I'll also rename the protected djo in SourceEditorDialog to SaveEntry, since all it does is set Entry.

This is a pure rename, so behaviour doesn't change. I still need to update every caller: LoadEntry and the save path in EntryEditorForm, the initializer in AlertsPanel that sets bkp, and the test assertion that reads the fields. DataSource's ToString and any serialization or reflection over these property names still need a look, in case they rely on the old names. The existing test already pins down the round trip from form to Entry, so it only needs the new names.